StorageManager opens the "storage maxed" info window in two places, and both calls pass an extra closable: true argument. Elsewhere, windows are opened with only the path and, where needed, the message. These two calls should open the notice the same way, with the same title and description, so they match how the window manager is now called.

The storage-maxed notice is opened from two places. One is the capacity check, which shows it when storageCapacity is at or above MAX_CAPACITY_CAP and showWindowIfMaxed is set. The other is the upgrade path, which clamps storageCapacity to MAX_CAPACITY_CAP before saving. Both call windowManager.ShowWindow with "AllScene/WInfo", the "storage_maxed" and "storage_maxed_desc" texts joined by "|", and closable: true. The new controllers call ShowWindow with just a path, so the closable argument is probably not part of the call form the window manager now expects. Whether WInfo can still be dismissed should probably be up to the window itself, not each caller.

I am dropping the argument and keeping the rest of both calls, including the localized text and the "|" separator. I am not adding a wrapper or a new overload. I still need to check ShowWindow's current signature and defaults, and look for other callers that pass closable. A test should confirm that reaching the cap from either path still shows WInfo with both texts, and that the notice can still be closed.